Refreshing the page overlay always computes the page's area from `PageBounds`, even when scan mode is off and no recognised lines will be drawn. That work should happen only when the scan-line marks actually need it, so ordinary redraws do no unneeded page-geometry calls.

The overlay refresh clears the existing Rectangle marks, then works out `area` from `doc.PageBounds(page, new Rect(doc.PageSize(page)))`. It does this before checking `session.ScanMode`. Only the scan-line loop uses `area`, to shift each line's bounds by `area.X` and `area.Y` before converting them with `DisplayBounds`. The selected-item mark uses `selected.Bounds` directly and never touches `area`. So outside scan mode, `PageSize` and `PageBounds` run for nothing. That probably costs a little, and if either call behaves badly on some pages it could also fail in a mode that has no need of it.

I'll move the computation and its comment into a braced block under the `ScanMode` check, so both run only where the loop needs them. Scan-mode output and selection drawing stay the same. A test should check that scan-line marks still appear offset by the page area, and that the selection mark still draws with scan mode off.